Several constructors and helper methods now have parameter names that say what the value controls rather than where it is called from. The packaging-set create dialog still passes its intermediate view model the old named argument, so it no longer builds. It needs updating without any change in behaviour.

Right now the create dialog builds PackagingSetIntermediateViewModel after Entity is fully prepared. It passes the entity, isLiquidRecipe, null and the named argument forCreateNew: true, then awaits Initialize. That old name describes the calling context, a create-new dialog. It does not describe the effect, which is probably that the intermediate part lets the user edit. The constructor parameter is being renamed to isEditable, in line with other renames across the view models, such as isEditMode becoming isEditable on MeasuresViewModel. Because this call uses a named argument, it stops compiling until it is updated.

The fix is only the argument name. I keep the value true and the same position, so the dialog behaves as before. Other places that build PackagingSetIntermediateViewModel with the old named argument probably need the same update; callers that pass the value by position need no change. A test should confirm that the create dialog's intermediate part is still editable and still validates the entity on save.